The client's charge, gift-bag, VIP and daily-task screens now run in the test harness, but no end-to-end tests cover them. A regression in paying, in crediting an order, or in claiming a reward would only show up by hand. I want UI tests for several flows. A declined Google Play purchase must show the failure notice and credit nothing. A MyCard purchase must open the returned pay page in a web view. A paid order must credit the diamonds and VIP progress. Limited gift bags must sell out. Only the VIP gift of the role's own level may be bought. Daily tasks and the month card's daily diamonds must be claimable.

The test class already drives the gold purchase through the UI. It clicks buttons by their hierarchy path and checks the role on the server state with helpers such as f.Shown, f.Must and f.NoExceptionSince. The registration code now builds the charge screen, the VIP pages, the pay panel with its channel list, the gift-bag root and buy dialog, and the daily-task view. Opening a web view prints "web: " followed by its address, and the web view wrapper now really loads the page and shows it once loading succeeds. None of these screens has a test yet, so I need coverage for them.

Every purchase runs through the pay panel, so I want a few small helpers. Purchase clicks a product and then the channel row: index 0 is Google Play and index 1 is MyCard, which is the "#2" clone. ClosePayPanel presses the back button and waits until no button under the panel is left. Product maps a productId to its clone on the charge screen. It takes the type 1 pay rows, sorts their ids ordinally and puts month_card last. That is how I expect the screen to order its list, and the first assertion, four product buttons, checks that loosely. By default purchases end unpaid. Paying turns on payment acceptance for the duration of one action, under the state's lock, and turns it off again in a finally block, so a failing assertion cannot leave later tests paying.

The charge test makes three checks. Google Play with payments off must show ChargeProductFailedStr plus "Payment declined" and leave Diamond and Vip.Paid unchanged. MyCard must record an order in Payments.MyCardOrders, which is why I need the GameServer import. The web view under GeneralView must carry that order's url and be shown. I destroy the view afterwards so it does not linger. The paid diamond_300 purchase must raise Paid by 300 and add the row's diamonds plus a bonus. The bonus doubles the diamonds when the product was never bought before, which I detect from Vip.ProductIdsList, and is otherwise 30. The top bar must show the new count, and VipModel's level must follow the role.

The gift test first makes sure there are enough diamonds for the dearest VIP gift. It checks the two bag names, buys the second bag with payments let through, and waits until a mail arrives and BoughtTimes reaches 1. The mail must hold a chest and the gift must be recorded on the role. A second try must show the sold-out tip. On the VIP tab, page 1 is the role's own level. Buying there costs giftPrice and sets that level's bit in GiftMask. After the purchase, neither page 1's nor page 2's buy button may be present, because the next level's gift is not offered.

The daily-task test has to cope with state left by earlier tests. It buys gold only if BuyTimes is still below the maximum. It buys the month card only if MonthCardDate is not already past today. Claiming the gold task adds 10 diamonds and 10 exp. A level-up can absorb the exp, so I accept either a higher level or exactly 10 more exp. The claimed row must then disappear. "Play story stages 3 times" is not done, so it offers the go button but no get button. The month-card row must pay 100 diamonds and set GotMCReward.

Each test closes through BtClose, checks that Home is the current view, and checks that no exception has been logged since its mark. BackHome in a finally block keeps the tests independent of each other.